The ICMR sync can run two passes at the same time. Each timer tick calls the upload routine directly on the timer thread, so a slow pass can overlap the next tick and the same pending records may be sent twice. The ICMR login, authentication and submit addresses are also fixed in the code, so the service can't be pointed at another server without a rebuild. Each tick should start a new pass only when the previous one has finished, and the ICMR base address should come from app settings.

Today `time_Elapsed` checks `bwWork.IsBusy`, calls `RunWorkerAsync()` and then calls `ProcessICMR()` itself on the timer thread. The existing comment already says the busy test does not protect that direct call. As far as I can tell, `load()` never attaches `bwWork_DoWork` to `bwWork.DoWork`, so the background worker does no real work. All of the work happens in the direct call, and nothing stops two of those calls overlapping.

The fix that fits the existing code is to subscribe `bwWork_DoWork` in `load()` before the timer starts, and to drop the direct `ProcessICMR()` call from the tick. `IsBusy` then really gates each pass. I still need to check that `bwWork_DoWork` calls the ICMR routine, which it probably does. I prefer this to adding a lock or stopping and restarting the timer, because the BackgroundWorker and its busy check are already in place and only need wiring. One catch: the handler is attached inside `load()`, so calling `load()` twice would attach it twice and also start a second timer. The service should call it once.

For the addresses, I'll build login.php, authentication.php and submit.php from `Util.getApp("icmr_url")`, which reads AppSettings. The value is joined to the file names with plain concatenation, so it must end with a slash. If the key is missing, `getApp` returns null, the base becomes a bare relative name, and `new Uri` fails inside the loop. The config file(s) need an `icmr_url` entry. A test should show that overlapping ticks never run two passes at once, that each pending record is submitted once, and that requests go to the configured base.